When a script method run by EngineHost throws, the exception currently escapes and the host stops. The real engine logs the exception and carries on with the frame. The host should behave the same way, so a failing Update or similar method doesn't end the whole run.

Call looks up a method on Main by name through reflection, covering public and non-public instance methods, and invokes it on Script. Reflection wraps anything the target throws in a TargetInvocationException, and nothing catches it here. One bad frame in a script therefore ends the host, and the engine it imitates does not behave that way. I want to catch TargetInvocationException around the Invoke call and print its InnerException to the console. The inner exception is the script's real error, so it is the useful part to show.

I'm deliberately not catching every exception. If GetMethod returns null because a name is wrong, the NullReferenceException that follows is a bug in the host, not in the script, and it should still fail loudly. A test should have a script method that throws, confirm the exception gets logged, and confirm that later calls and frames still run.